Every command-49 variant-2 method from version 4 through version 13 wraps its `numRequestedValue` declaration in a pair of pragmas that disable and then restore compiler warning 219. The pragmas also enclose the explanatory comments. They suppress nothing useful, make each method's opening harder to read, and suggest to readers that some variable is assigned but never used when that is not the case. I want these methods to open cleanly, keeping the same comments and declaration. Compiled behaviour and the command strings sent to the printer must not change.

Each of the ten methods, ExecuteCommand49Variant2Version4 through Version13, begins the same way. It has `#pragma warning disable 219`, a few lines of comment describing the field layout, the declaration `double numRequestedValue;`, and then `#pragma warning restore 219`. After that comes the `VerifyInputParameters` branch with the checks, and then the parameter string is built and sent. The comment in version 4 says `numRequestedValue` holds each parsed number only long enough for its range test, so the variable is probably assigned and then read inside those checks.

Warning 219 is the C# diagnostic for a local that is assigned a value which is never read. It cannot fire on these declarations. `numRequestedValue` has no initializer, and assignments that are later read in a comparison do not trigger it either. So the disable/restore pair covers a region where the warning never arises. The only effect is clutter: two extra lines per method, and a region that visually groups prose comments with a declaration as if something there needs special handling. A future reader may go looking for a hidden unused assignment that does not exist.

The simplest fix is to delete both pragma lines in each method and keep the comments and the declaration exactly as they are. I considered other options. One is moving the pragma to file scope, but that would hide real cases of the warning elsewhere in the file. Another is switching the suppressed number to 168, the "declared but never used" warning. That would only make sense if some method never touched the variable. Since each method runs range checks on the numeric inputs, that seems unlikely, and masking it in advance would be guessing.

Before I commit, I'll check one edge case. If any of these methods truly never assigns or reads `numRequestedValue`, for example a variant whose checks happen to be purely length-based, then after the cleanup the compiler may report warning 168 there. The old pragma would not have hidden that anyway, because it targeted 219, so the warning set should be unchanged. I still want to see the build output. I'll also look at whether the project treats warnings as errors, so that a surprise there does not break the build. Removing the pragmas changes no executable statement, so the parameter strings, the field order and the thrown exceptions all stay the same.

Methods beyond this range, such as earlier versions of command 49 or other commands in the same class, probably follow the same generated-looking template. They still need a look to see whether they carry the same dead pragma pair. I'll keep this pass to versions 4 through 13 and note the others for a follow-up, rather than widen the edit without checking each one.

No new behavioural test is needed, since the runtime logic does not change. The useful checks are two. First, a clean build of the project should show no new warnings for these methods. Second, the existing tests that call these ExecuteCommand49Variant2 versions, if any, should still pass and produce identical command strings. If there is a test that asserts the exact parameter string for a given set of inputs with verification on and off, that is the one I'd want to run. It pins down that only the source around the declarations changed.